The capture API client repeats the full endpoint address, host included, in each request: the connectivity check (op=0) and the capture lookup by seal and client code (op=1). The login client has the same problem. Changing the server means finding and editing each literal, and missing one leaves requests going to the old host. Each request should build its address from the one endpoint the class already defines. Query strings and behaviour must stay the same. Small compiler warnings in the same code, such as unused exception variables and needless string conversions, should be cleared too.

Right now the connectivity check builds its request from a full literal address with "?op=0", and GetCapturaInfo builds another literal with "?op=1" followed by "&cs=" and "&cc=". Both go through Helpers.ServerSetting.Address. The class also has a URL member. I still need to confirm that it holds exactly the CaptureAPI.php endpoint, with no query string and no trailing slash. If it does, URL + "?op=0" and URL + "?op=1..." yield the same strings as before, and Address still receives them, so any host rewriting it does stays in place. I am keeping the query building unchanged instead of moving it into a helper, so that CodSello and CodCliente produce the same URLs.

While I'm in the file I'll tidy a few things. The catch in the check method never reads ex, so it becomes a bare catch (Exception) that still returns "ERROR". actualUser.Remarks is already a string, and null is handled by the surrounding branch, so the ToString call goes. ex.Message needs no ToString either. The thrown message text and the inner exception stay the same. The login client gets the same treatment for op=0, 1, 11 and 12. Some views post to their own literal address, and that still needs a look separately.

A test should check the exact URLs passed to the HTTP client: the check request with op=0, and GetCapturaInfo with op=1 plus the seal and client codes. It should also confirm the check still returns "ERROR" when an exception is thrown.